Lua scripts can read the values of wrapped enums such as DG.Tweening.RotateMode and convert integers with IntToEnum. They cannot get the underlying System.Type of the enum itself. Lua code needs that Type object, so every enum wrapper should expose it the same way.

Right now DG_Tweening_RotateModeWrap registers one static method, IntToEnum. It also has getters such as get_LocalAxisAdd that push a boxed RotateMode value through lua.Translator.Push. No wrapper entry returns typeof(DG.Tweening.RotateMode), so scripts that need the type can only work it out indirectly from a value. I'll add a GetClassType callback that pushes typeof(DG.Tweening.RotateMode) and returns 1. It goes before IntToEnum in the methods array. I'll give it the same AOT.MonoPInvokeCallback(typeof(LuaNativeFunction)) attribute as the other callbacks, because the native callbacks probably need it for AOT builds.

The same addition has to go into every other enum wrapper: Ease, QueueMode, RenderMode, KeyCode, Space, the Image enums and the rest. The name must match everywhere so Lua can rely on it. Adding a callback per wrapper follows the existing per-field pattern rather than building a generic lookup. A test should call RotateMode.GetClassType() from Lua and check that the result is the RotateMode Type object.